The control server still carries a `_receive` task field that its shutdown path awaits, though the field probably no longer tracks any live work. That leftover makes disposal harder to read and suggests a receive loop that may not exist. Shutdown should only wait on work the server actually runs.

Today `DisposeAsync` first drains one pending item. It then cancels every client and awaits `_receive`, `_osc` and each process worker in turn, swallowing `OperationCanceledException` and `ObjectDisposedException`. The null check on `_receive` suggests it was always optional. My reading is that nothing still assigns it, so the await is a no-op and the field is dead. Before deleting it I still need to search the whole type for other writes or reads, in case some UDP path does start a loop there.

If the search confirms it is unused, I will remove both the field declaration next to `_udp` and `_osc` and the await in disposal. I will not keep the field around "just in case", because an unassigned task invites someone to assume incoming traffic is tracked when it is not. The shutdown order for `_osc`, the process workers and the final channel completion stays the same. A test should confirm that disposing a started server still completes, still awaits `_osc` and the workers, and still answers queued requests with an error.